The inquiry button's mail-address constant is misspelled as "ADRESS". That makes the code harder to search and read, and it looks careless. It should be spelled correctly everywhere it is used. The address and the email the button opens must stay exactly the same.

SendInquiryButton keeps the support address in a private const named MAIL_ADRESS. When clicked, it builds a mailto URL from that constant, the escaped title and the body, then passes it to Application.OpenURL. The only problem is the typo in the identifier. The string value "support@inquiry.example" is correct, and so are the subject and body parameters. I'm renaming the constant to MAIL_ADDRESS and updating its single use in the OpenURL call. I'm not touching the URL-building logic.

The constant is private, so nothing outside this class can reference it. Still, it's worth grepping the project for "ADRESS" to keep the naming consistent. No test is strictly needed. If one exists, it should check that the generated mailto URL still starts with the same address and still includes the subject and body parameters unchanged.